The debug menu in the main game hardcodes gameplay numbers. The guardian buttons loop over exactly 9 field slots, and the cross-fire buttons fill the tension gauge with a literal 100. If the field count or gauge maximum ever changes, these tools silently drift from the real game. They should follow the game's own definitions so they stay correct. The button handler also carries a redundant temporary for the button name, which should go.

Right now the guardian handlers for btGuardianPlayer and btGuardianEnemy build a list of indices from 0 up to but not including a literal 9. They pass it to Field3DWork.updateFieldRideEvenOnceFlg, on the player or enemy side. The cross-fire handlers call SetPoint(100) on P_TensionGauge or E_TensionGauge. Both numbers duplicate knowledge that belongs to the game definitions. The comment above the loop even describes covering "every one of the nine entries", so the intent is all field slots, not a specific count. I'll loop to MGDef.FIELD_MAX, the same bound the character-entry action is moving to for its random field list. I'll pass MGTensionGauge.POINT_MAX to the gauge. The gauge should own its own maximum, rather than debug code guessing it. The comment's "0 to 8" and "nine" wording then ties to the constant's current value. I should check that it still reads accurately, or loosen it.

Behaviour only stays identical if FIELD_MAX is 9 and POINT_MAX is 100. I need to confirm both values before relying on that. A quick check is worth having. Pressing each guardian button should flag every field index on the intended side and none on the other. Pressing each cross-fire button should leave that side's gauge at exactly its maximum. Separately, I'm dropping the btnName local and switching directly on btn.name, which changes nothing at runtime. The sibling page handlers get the same cleanup for consistency.